Several buttons on this billing screen run the wrong action when clicked. The find/edit order button and its secondary button go through generic history and refresh handlers instead of showing their find/edit order results. The fifth and fourth quantity buttons trigger save and delete instead of showing the counts of pending and approved transactions. The ninth button runs a tests handler instead of recomputing the current selection. Each button should do what its label promises, so users don't accidentally save, delete or refresh when they only meant to look something up.

Today every quantity button in this wiring block except casesButton is hooked up by constructing an ExpressQuantityButton.ButtonClickedEvent around a named method. For findEditOrderButton, findEditOrderSecondaryButton, fifthQuantityButton, fourthQuantityButton and ninthQuantityButton, those methods are OnHistoryClickAsync, OnRefreshClickAsync, OnSaveClickAsync, OnDeleteClickAsync and OnTestsButtonClicked. They are generic actions that don't match these buttons. The targets I want are OnFindEditOrderResult and OnFindEditOrderSecondaryResult, which take the sender and a second argument, and CountPendingTransactions, CountApprovedTransactions and ComputeSelection, which take no arguments. None of these fit the delegate's signature directly.

Rather than reshape those methods to match the delegate, I'll attach lambdas that take sender and args and forward to them. casesButton already uses this pattern. The targets are probably called from elsewhere with their current signatures, and widening them just for the event would spread the button's argument type into code that doesn't need it. The two find/edit handlers get sender and an explicit null as their second argument. I still need to check that both tolerate null there and don't expect the click args. If any of the new targets return a Task, the lambda drops it, so I want to look at how exceptions from them would surface.

The other buttons in the block, namely editOrderButton, firstQuantityButton, clientButton, ordersButton and labResultsButton, keep their existing named handlers, and casesButton keeps its lambda. Whether the old handlers are still referenced anywhere after this also needs a look. A test should click each of the five rewired buttons and check that the intended method runs, and that save, delete, refresh, history and the tests handler do not.